The Waves map has no night. It should start as a night room with the players standing in a dark area in the middle of the start room. Weapon lamps and the room's night light should be on there. Walking out of the dark area should turn the room back to day, and walking back in should make it night again. Today the night-only behaviour (ActivateOnNight, weapon night lamps) cannot be exercised in a real map.

Right now the room-prop builder only places spawners and props, and nothing in a generated level carries a NoLightZoneTrigger or an ActivateOnNight light. The old test faked a night by calling room.ChangeLight(true) on a scenery room. I want a real start room with a dark part. My plan is a static builder beside the other room-prop helpers that the Waves start tile can take as a callback. It adds a trigger box on Ignore Raycast, 10 by 10 around the middle and 4 high with its center raised by 2, so it reaches the player's body. It puts a NoLightZoneTrigger on that box with enableLight set. It adds a child night light carrying ActivateOnNight, and a room-sized FakeLight. I'm using the existing trigger rather than toggling GameRoomManager by hand, so that walking in and out goes through the same path the game already uses.

Other files need matching changes. Locations get a Night flag that the scene setup copies into isNightRoom. Weapons get a nightLamp, so that Weapon.Awake has something to show. StartTile needs to accept the extra callback, which I still need to check. The test should load LocationWaves and check that the night light is active and every weapon lamp is on. It should then walk out so the light goes off, walk back in so it comes on again, and confirm no exceptions were thrown.